Several layout properties of titles and legends have no effect. A title's text is always centred, whatever its Alignment. A legend ignores its Alignment and its LegendStyle: it is always one column of items, even when Row or Table is chosen. A legend with DockToChartArea set is still docked to the chart's edges and painted before the areas. I want each of these to work as the properties describe: titles and legends placed along their side by alignment, items laid out by style with hit testing that matches, and area-docked legends placed inside or beside that area.

Today ResizeElements docks every automatically placed title and legend to a side of the free space with Dock, and passes only a size. The title's size is its measured text, and Title.Paint always centres the text in its position. Legend.GetSize returns the widest name plus a "WW" marker by the sum of the item heights, and Paint stacks the items from the top, one under another. So LegendStyle, Legend.Alignment and Title.Alignment never reach the layout. Legends are painted before the chart areas and take space from the whole chart, so DockToChartArea and DockInsideChartArea are ignored.

For titles, I turn the ContentAlignment into a position along the side: Left maps to near, Right to far, and anything else to centre. That one value is used both for docking and for the StringFormat in Paint. A title docked at the top or bottom takes the full width of the free space, and its text is aligned inside that band. Without the full width, a left-aligned title that is only as wide as its text would look the same as a centred one. Dock therefore gains an alignment argument, and legends pass their StringAlignment through it too.

For legends, the layout becomes a grid of equal cells. Each cell is as wide as the widest name plus the marker and as high as the tallest name. Column means one column, Row means all items across, and Table means as many columns as the width holds, at least one and no more than the item count. GetSize needs the space available, so it takes the free size. For a Table docked left or right, it works from the height instead and counts how many rows fit. Paint calculates the columns again from its own position width. Because that width is exactly columns times the cell width, it gets the same grid back. Each item's mark and text are offset by its cell, and the hot regions follow them, so HitTest stays correct.

For area-docked legends, a name that GetIndex does not find keeps the present behaviour. For a legend docked inside an area, ResizeElements leaves it alone. After the areas are painted, it is docked within that area's PlotAreaPosition and painted on top; the normal legend loop skips it. For a legend docked outside an area, I dock it after the auto areas get their positions. I shrink the area's position to the free space that remains, but only when that area's Position is automatic, so a fixed area is left as the user set it.

Edge cases: a Table with fewer items than fit across collapses to a single row because of the item-count cap. A very narrow space still gets one column. A legend with a manual Position is never moved.

The tests need a helper that reads a pixel from percent coordinates. One test gives a MiddleLeft title and checks for a dark pixel in the first few percent of the width at the band's middle. It also docks a legend left with Far alignment and checks that it ends at 100. A second test uses twelve series and a top legend. For Column and Row it counts distinct X and Y values: 12 by 1 and 1 by 12. For Table it checks that more than one row forms, as many as the columns need, and that one more cell would not fit. For each style, hitting the centre of the last item must return that item. A third test checks an inside legend: the area keeps its full width, the legend sits at the plot's right and top, the series colour shows at the mark, and the hit is a LegendItem. It then turns DockInsideChartArea off and checks that the legend starts where the area ends.